In the employee editor, the entitlements panel is only a copy of the deductions panel. It shows the employee's deduction accounts and not their leave entitlements. The panel is also never cleared when the editor resets, and it never reloads when a different employee is chosen while it is open. Separately, the classification level picker starts out empty until something fills it. The entitlements panel should show the chosen employee's leave entitlements from the last year of payslips and stay in step as employees change. The classification list should offer the standard levels from the start.

In the initialise region, EntitlementsVM is built exactly like DeductionsVM: a plain EmployeeDeductionsVM with the same three arguments. Nothing tells it to behave differently, so it lists deduction accounts. The reset block clears DeductionsVM and WorkerOpsVM but not EntitlementsVM. The employee-selection path reloads a panel only if its Show flag is set, and it checks ShowDeductions and ShowWorkerOps but not ShowEntitlements. So even a correct entitlements panel would keep showing the previous employee's data. Also, classificationLevels starts as an empty ObservableCollection.

EmployeeDeductionsVM now takes an optional entitlements flag. When that flag is true, it shows leave entitlements from the last year's payslips in a separate Entitlements collection. I'll pass entitlements: true when I construct EntitlementsVM. I'm reusing the one view model with a mode switch rather than writing a second class. That keeps the Load(employeeId) and Clear() contract the same, so the editor can treat both panels alike. I'll clear EntitlementsVM next to DeductionsVM, and on selection I'll load it with es.EmployeeId when ShowEntitlements is set. A closed panel stays cleared until ExecuteShowRelated opens it, as the other panels do. I'll update the comment above that block to name entitlements too. For classification levels, I'll seed the collection from ClassificationLevel.GetStandardList() so the picker isn't empty. Whether the later load clears and refills it needs a look, so the standard entries aren't duplicated or lost.

Tests should check several things. EntitlementsVM should report IsEntitlements while DeductionsVM does not. Selecting an employee with entitlements open should load that employee's entitlements, and with the panel closed nothing should load. A reset should empty EntitlementsVM. The classification view should hold the standard levels right after construction.